The player's HP, game-over and continue/quit flow has no scene tests. Shot hits on the player and on other targets are untested too. Add tests for these, so that regressions in the player's combat loop get caught. The global game-over flag should also be set when the player goes down and cleared on continue.

The scene test base already has helpers such as Make, Prefab and MakeMain. Every player test would otherwise have to build the "usuba" object itself, with status, Animation, CharacterController, playermove_anime, hpbaraccess, hpbar, gameovercheak and gameover. The end-of-game GUIs (gameovergui, php and gui_inputscore2) need to start disabled, because gameovercheak and gameovergui switch them on later. I'll put that setup into one shared fighter builder. I'll also add a small typed GetComponent wrapper so that tests read cleanly. I'm keeping these in the base class rather than in the new test class, because other player tests will probably reuse them.

The HP test should cover several things. HP starts at 100/100, and Change sets the absolute value. Going below zero clamps to 0 and plays "down". Continue costs 20% of the score and restores HP to 100, and after continuing, "gameover" is not logged again. Quit enables php and gui_inputscore2. The shot test should cover damage to the player, ignore-tagged objects letting shots pass, and shots stopping on anything else.